When several tests start apps one after another in the same process, the earlier app stays alive and keeps reacting to messages; for example, its shell still switches the channel. Each start should behave like a fresh process, so tests stop interfering without each one having to clean up first.

Today `Start` runs `GC.Collect` and `GC.WaitForPendingFinalizers` and then launches the phone. The earlier app never gets collected, though. The live-push services in `SignalR.Core.Services.SignalServices` are held in a private static `ServicesCache`, and they keep that app and its pages reachable. Because of this, its message subscriptions survive as well. The Belralio tests work around it with `forgetEarlierApps`, which clears `Xamarin.Forms.MessagingCenter` subscribers through reflection. Only tests that remember to call it are covered, and it treats the symptom while the app itself stays rooted.

I'd rather remove the root inside `Start`. I'll clear `ServicesCache` by reflection, because it is non-public, and then collect. Once the app is unreachable, its subscriptions should go with it, probably because MessagingCenter holds subscribers weakly. I'll run a second `GC.Collect` after the finalizers to reclaim anything that finalization released. If the field is ever renamed, the reflection lookup fails loudly, which is acceptable in test code. The new app will simply build fresh services. `forgetEarlierApps` and its calls can then go. A test should start Mobility and then Belralio in one process and check that the first app's shell no longer switches the channel.